In IndexBy, a negative end is off by one. With 5 items, end -1 maps to 5, so the search covers the whole list and can match the last item. Python-style indexing expects 4, which leaves the last item out. The same mapping is wanted in every generated list wrapper.

Right now IndexBy does not read hasStart. A negative start is wrapped once and clamped at 0. A negative end has list.Count + 1 added to it, so -1 becomes Count and the search runs to the end of the list, including the last item. That breaks the usual convention, where end -1 means "stop before the last element". The doc comment describes the +1 behaviour, so the comment has to change along with the code. The cause is the extra +1. Adding plain Count gives -1 → Count - 1. The existing clamp to Count still covers ends that are too large. An end of -Count becomes 0, which gives an empty range, and the method returns -1. An end below -Count stays negative. The start < end check should probably also make that range empty, but it needs a look.

The same +1 pattern appears in many sibling wrappers, and several of them carry comments that state the old result. I fix all of them together so every list type behaves the same, and I update each of those comments. A test should pin down three cases. First, with Count 5 and end -1, an item at index 4 is not found. Second, the same item is found when end is omitted. Third, end -Count returns -1.